The timespan selector control is hard to read and maintain because its local variables carry meaningless names like num, num2, num3 and num4. In SetTimespanText it is not obvious which value is hours, minutes, seconds or tenths. In the key handling, the step helper and the TextChanged range check, it is unclear which value is the current one, the proposed one, or a box's bounds. Please give these locals descriptive names that match the file's existing Hungarian-style convention (m_bSkipTextChanged, nChange). Behaviour, formatting and the range checks must stay exactly as they are.

SetTimespanText splits a millisecond value into four parts. The first is value / 3600000, the second is value % 3600000 / 60000, the third is value % 60000 / 1000, and the last is value % 1000 / 100. Each part is padded with FillNumberString to the MaxLength of its text box. The comment already explains that 3723456 shows as 01:02:03.4, yet the locals are called num through num4. A reader has to work the arithmetic out to see which is which. The other methods have the same problem. ProcessCmdKey parses the focused box into num, then computes a candidate num2 on Up and Down and checks it against m_nFocusBoxMinNum and m_nFocusBoxMaxNum. The step helper that adds nChange uses num for the same parsed value. The TextChanged range check fills num and num2 through GetTimeBoxRange, which takes nTimeBoxMinNum and nTimeBoxMaxNum by ref, and then compares num3 against them.

Nothing here is wrong in behaviour. The cost is in readability. The surrounding code already follows a convention: the m_ prefix for fields, b for booleans and n for integers, as in nChange and m_nChangeUnit. The generic names stand out and hide intent, especially in the range check, where num and num2 are really a minimum and a maximum.

I plan a pure rename that follows that convention. The four parts become nHours, nMinutes, nSeconds and nTenths. In the focus-box code the parsed text becomes nValue and the candidate becomes nNewValue. In the range check the bounds become nBoxMin and nBoxMax, and the parsed text is nValue. I considered restructuring instead, for example computing the parts with a TimeSpan or sharing the "parse the box, treat empty as zero" logic that appears three times. That would change more than the names, and it risks subtle differences in behaviour, such as how values past 24 hours or an empty text box are handled. Renaming alone keeps the result easy to check.

Nothing should change in behaviour, so I have to keep every expression intact. The operator precedence in value % 3600000 / 60000 stays as written. The Up and Down comparisons keep >= on the lower bound and <= on the upper bound. The range check still rejects only values strictly below nBoxMin or strictly above nBoxMax. The two ref arguments to GetTimeBoxRange must stay in order, minimum first. Swapping them in the rename would quietly reject every value, so I will look at that call carefully. The m_bSkipTextChanged sequencing around each assignment in SetTimespanText stays the same.

These are method-local names, so no other code is affected. The new names must not clash with fields or parameters in the same scope. nValue does not clash with the value parameter, because C# names are case-sensitive and the prefixes differ.

Since this is a refactor, existing behaviour is what tests should pin down. SetTimespanText(3723456) should still fill the boxes as 01:02:03.4, given the boxes' MaxLength padding. Up and Down at a box's bounds should leave the text unchanged and still return true. A typed value outside the box range should still revert to m_strPreTimeText, and an empty box should still count as zero.